Almost every player test file carries its own copy of the same login prefix before its real commands: wait, tap the login button, confirm the popup, wait for the lobby. The copies have drifted. ArenaTests waits 3 after the login tap and the others wait 5. Files like ExploreTests reach the lobby through LobbyTests.Run, a helper in a sibling test class. Getting into the lobby should be defined once, next to the existing login helpers, and every test that starts from the lobby should use it. Then a change to the login flow is made in one place and the files cannot drift apart.

Right now LobbyTests holds a private Login array of five commands: "wait 3", "tap UI Root/Button_Login", "wait 5", "tap MsgPopupPanel/Button_Ok", "wait 40". Its internal static Run joins that array in front of the caller's commands and passes the result to LoginTests.Run. ExploreTests and AnimationEventTests call LobbyTests.Run directly. HeroesTests and InventoryTests each keep their own copy of the same array, plus their own code to join arrays. ArenaTests keeps a copy too, but it waits 3 instead of 5 after the login tap. The language test in LobbyTests even indexes Login[0] through Login[4] one by one so it can hand them to LoginTests.RunIn.

The problem is duplication plus a bad place for the shared code. The login sequence belongs with the login tests. Other test classes should not depend on LobbyTests for it, and copies of it should not live in several files. The Arena copy with its different wait shows the drift has already started.

I plan to add two helpers to LoginTests. The first, FromLobby, takes commands and returns the login prefix followed by them. Callers that need their own runner, such as RunIn with an install directory, or LoginTests.Run in InventoryTests, can wrap their commands in it. The second, InLobby, takes an account and commands and is the everyday form: it runs FromLobby's sequence through LoginTests.Run. I considered simply making LobbyTests.Run public and pointing everyone at it. That still leaves a test class depending on a sibling fixture, and it doesn't serve the RunIn case. Two helpers cover both shapes without anyone indexing into the array. I keep the existing per-file Run/RunOn wrappers in Arena and Heroes as thin forwards, so their many call sites stay unchanged.

In this file, ExploreTests, every LobbyTests.Run call becomes LoginTests.InLobby, keeping the same account file and command arguments. The class comment that names LobbyTests.Run as the way in needs updating too. ToSetup stays as it is, because it only builds the command list after the lobby. Both accounts used here, account_named.json and account_explore.json, go through the same path.

The main edge case is the Arena wait. Once Arena uses the shared prefix, its wait after the login tap goes from 3 to 5. That only adds time, so a test that passed before should still pass, but I'll watch the Arena tests when I run them. The language test runs two sessions in one install directory. Each session must still log in, so each RunIn call is wrapped in FromLobby separately. The login tests themselves, which exercise the login screen without the prefix, must not start using InLobby.

No new behaviour needs a test. The existing suite is the check. Every test that used to go through the separate copies must still reach the lobby and assert the same screens, and the explore, lobby, inventory, heroes, arena and animation-event tests should all pass unchanged apart from their calls. It's worth grepping for any other remaining "tap UI Root/Button_Login" sequences in the test project, so that no copy is left behind.